The calendar view models read in a misleading way. The field behind the CurrentData property is named _requestedData, although it holds the currently displayed day rather than anything requested. This naming appears in both CalendarViewModel and NamazViewModel. Separately, the sorting of calendar rows wraps date parts that are already integers in Convert.ToInt32, which adds noise and suggests a type problem that does not exist. The cleanup should make the code say what it means. Behaviour, ordering and filtering must stay exactly as they are now.

CurrentData in CalendarViewModel is backed by a private field called _requestedData. The setter assigns it and raises RaisePropertyChanged(nameof(CurrentData)). NamazViewModel has the same property over a field with the same misleading name. I'm renaming both fields to _currentData so the backing field matches its property. Since the fields are private and the notification uses nameof on the property, no binding changes. I still need to grep for any other reference to _requestedData in each class so that nothing is left pointing at the old name.

In the two places that build AllData, the query sorts by FullDate.Year, Month and Day, each passed through Convert.ToInt32. Those DateTime properties are already int, so the conversion does nothing. Dropping it gives the same ordering, and the ThenBy on DayOfYear after it stays as it is. I'm deliberately leaving the rest of the pipeline untouched, even though it is clumsy. That includes the different DistinctBy keys: DayOfYear in one place and FullDate.Date in the other. It also includes the seven-day window, which uses DateTime.Now in one place and a captured today in the other. Sorting directly by FullDate would be tidier, but I want this change to stay purely cosmetic.

A test should feed an unsorted list of CalendarModel items, including duplicates and dates outside the window. It should then check that AllData comes out in the same order and with the same membership as before. It should also check that setting CurrentData still raises a property-changed notification for CurrentData.